Several private identifiers in the plugin's output class are misspelled: the async output dictionary is spelled "quene" instead of "queue", the volume-unit setting field reads "Uint" instead of "Unit", and a local in the config-window handler is "cfgWinowID". These typos make the code harder to search, read and review, and "Uint" reads like an integer type rather than a unit setting. The wanted outcome is correctly spelled names throughout this file, matching the spelling cleanup happening elsewhere in the plugin, with no change in behaviour, configuration format or public interface.

This class keeps a dictionary of pending async output messages keyed by guid, guarded by _lockAsync. The enqueue path checks for a duplicate guid, checks the count against _maxCountMsg, and adds an OutputMsgAsyncParams entry. The worker loop takes one entry under the lock, removes it by key, and clears the dictionary on exit. That field is named _queneOutput, and "quene" is a misspelling of "queue". The volume unit read from BussinessParam.VolumeUnit is stored in _volumeUint. UnitTurn checks whether it equals 1 and, when it does, divides the length and width (and probably more) by 10. The config-window handler declares a local cfgWinowID and returns it.

None of these typos is a bug. They matter because someone grepping for "queue" or "volumeUnit" misses these fields. _volumeUint also sits right next to _weightUnit and invites copy mistakes. Other files are getting the same cleanup at the same time: macthCollection, VolumeUoloadParam and WeightUoloadParam, strSinged, the tcpProtocol parameter of ConfigWindow that actually holds an HttpProtocol, and m_ObjYZHttpOutput. Fixing this file keeps the whole plugin consistent.

My approach is a straight rename of each symbol to its correct spelling, applied at every use. All three symbols are private fields or a local, so nothing outside the class binds to them and the renames are invisible to callers. I keep the existing prefix and casing conventions (the underscore on _queueOutput and _volumeUnit) and don't restyle anything else. The source property BussinessParam.VolumeUnit is already spelled right. "Bussiness" itself is misspelled, but it is a property or type name that other code and possibly serialized config depend on. Renaming it is a wider change with compatibility risk, so I leave it for separate consideration.

Every reference has to be caught, so the edge cases are about completeness. For _queneOutput that means the declaration, ContainsKey, the Count comparison, Add, the foreach in the worker, Remove, and Clear on shutdown. For _volumeUint it means the declaration, the assignment in the parameter update, and the comparison in UnitTurn. For cfgWinowID it means the declaration and the return. If I miss one, the build fails, so the compiler is the safety net. Reflection or string-based lookups of these names would not be caught that way, and I should grep to confirm there are none, though private fields are unlikely targets.

Locking and ordering stay exactly as they are. The same _lockAsync guards the same operations, and the _maxCountMsg bound and duplicate-guid check are unchanged. In UnitTurn the condition still compares against 1 and still divides by 10, so unit conversion output is identical. The method still returns 0 from cfgWindowID unless other code in the try block assigns it. I don't touch that logic.

For verification, a clean build proves the renames are complete. Existing behaviour tests should still pass unchanged. If I add anything, it should pin down two things. First, with a volume-unit setting of 1, UnitTurn scales the dimensions by a tenth, and with 0 it leaves them alone. Second, the async queue rejects a duplicate guid and refuses entries once the count reaches _maxCountMsg. Those tests confirm the renamed fields are still wired to the same configuration and queue behaviour.